The achievement class is hard to read. Its constructors, its setup routine, the routines that build the icon, title and description text, and both `Test` overloads take parameters named `t`, `d`, `sn`, `ty`, `v`, `ev`, `et` and `val`. You have to look elsewhere to learn what each one means, and `t` means a title in one place and a type in another. The wanted result is descriptive parameter names throughout the class, in line with the tutorial and sprite code, while achievements unlock, display and localise exactly as they do now.

The class has four constructors that all forward to a private `Initialise`. `Initialise` stores the raw title and description, sprite name, achievement type, threshold value and enemy type, then calls `UpdateText`. `MakeIconText`, `MakeTitleText` and `MakeDescriptionText` turn a type and value into display strings. Two `Test` overloads decide unlocking: one compares an int against the threshold, where -1 means no threshold, and one compares enemy types. Every parameter is an abbreviation. Worse, the letter `t` means a title string in the constructors and `MakeTitleText` but an `AchievementType` in `Test`. The int overload of `Test` also puts `val` next to the field `value`, so the condition `val >= value` is easy to misread.

The problem is only naming, so the fix is a rename. I can't just give the parameters the plain names `type`, `value` or `enemyType`, because those are the fields being assigned. Inside `Initialise` that would shadow them, and I would need `this.` everywhere, with an easy mistake waiting if one qualifier is missed. In `Test`, the comparisons `type == aType` and `aValue >= value` read clearly only because the parameter and the field differ. So I use a consistent prefix: `aTitle`, `aDescription`, `aSpriteName`, `aType`, `aValue`, and `anEnemyType` where the article reads better. The tutorial constructor gets the same treatment, with `aStage`, `aSpriteName` and `aNumRequired`, so the convention matches across the classes. There I leave `text`, `intro`, `time` and `hideTime` as they are, since they are already readable. In the sprite changer, the local `sName` becomes `spriteName`. It is a local, not a parameter, and clashes with no field there, so no prefix is needed.

Nothing in the logic changes, and I want to keep it that way, including the odd parts. The `180f` passed to `Language.Get` in the fallback description branch stays exactly as it is, along with its comment. The kilometre display still uses integer division for thresholds of 1000 and above, and right-to-left languages still put the unit first. The -1 default in the constructors that take no value still passes through untouched, and so does `EnemyType.Minion_Normal` in the constructors that take no enemy type. The `value < 0` check in `Test` still compares the field against zero and the parameter against the field.

One thing does reach past this file. In C#, parameter names are part of the call surface when callers use named arguments. If any code builds an `Achievement`, calls `Test` or constructs a `Tutorial` with named arguments such as `t:` or `nr:`, it will stop compiling. The methods that build text and `Initialise` are private, so only the constructors and the `Test` overloads matter from outside. I still need to search the project for named-argument calls to the public members. Positional calls are unaffected.

I also need to be careful inside each method body. Every old name has to map to exactly one new name. In particular, `t` becomes `aTitle` in the text methods but `aType` in `Test`. A slip there might still compile if the types happen to line up, and would quietly change behaviour.

The existing behaviour is what a test should pin down. The int `Test` with a -1 threshold should unlock on the first report of the matching type. It should unlock when the reported value equals the threshold exactly, not unlock below it, and never unlock twice. It should ignore other types. The enemy `Test` should unlock only when both the type and the enemy type match. `MakeIconText` for meters run should give the value in meters below 1000 and whole kilometres at or above it, and for minutes played it should give the "N:00" form. If these pass both before and after the rename, the rename has changed nothing.